When I scroll to the top of a chat room and an older history page loads, its oldest message never appears. A page holding messages 11 and 12 shows only 12 above the current messages, and the top time mark and the oldest-loaded-id marker end up wrong. The whole page should appear above what is already shown, in ascending order, with one time mark for each run of close messages. The marker should point at the page's oldest message.

In ChatMainLayoutState, UpdateMsgData prepends an older page by walking dataList from the newest entry down and inserting each one at the front of nowShowData. That keeps the shown list ascending. For each entry it calls CheckChatMsgTimeThreeMin against the current first shown message to decide whether a time mark is needed. The loop runs while `i > 0`, so it stops before index 0, which is the oldest message of the page. That message is dropped, and anything that depends on the last item inserted is off by one too: the time carried by the top mark and the room's msgUid. The lower bound should be `index`, the same starting point the rest of the method uses. I use that rather than a hard 0 so the loop covers exactly the new slice of dataList. If `index` is already 0 in the common case, the two bounds give the same result, but I still need to confirm how `index` is set before relying on that.

The test builds a Trade group room that already shows message 20. It feeds a MessageHistory page with 12 and 11, a minute apart, and invokes UpdateMsgData. It checks that the shown list is a single time mark, then 11, 12 and 20. Because 11 and 12 fall within three minutes of each other, the two share one mark, and that mark must carry 11's time. The test also checks that msgUid ends up at 11.